The ECG diagnosis table's columns have been renamed to descriptive names: the report link is now recordId, and the measurements are heartRate, pWaveDuration, rrInterval, prInterval, qtInterval and qtcInterval. The sampling and export helpers still use the old short names and no longer compile against the schema. Saved diagnoses must keep their heart rate and interval values, and exports must still carry them.

Two smaller problems need fixing at the same time. The sample settings files should be found in the "Config" folder no matter which path separator or letter case the platform uses. Cutting a lead window with an offset near the end of a short recording must not fail.

The helpers in this class do three jobs. They read and write the sample settings JSON. They build an ecgdiagnosis row from a diagnosis result. They turn a stored row back into an export diagnosisInfo. All three use names that no longer match. The row now has recordId instead of rid. Its measurements are heartRate, pWaveDuration, rrInterval, prInterval, qtInterval and qtcInterval, not hr, p, rr, pr, qt and qtc. In the export path I read the row's new names: heartRate into hr, prInterval into pr, qtInterval into qt and qtcInterval into qtc. Fields such as qrs, pAxis, tAxis and qrsAxis keep their names, so those lines stay as they are.

The row builder is the subtle part. In the non-rhythm branch, PubFuns.CopyPropertyValues(diagInfo, re) copies values by matching property names. The result object still exposes hr, p, rr, pr, qt and qtc. After the rename, those six no longer match anything on the row, so the copy would silently leave them empty and nothing would fail to compile. I still call the copier for every field whose name matches. Then I assign the six renamed ones by hand, before diagnosticDoctor and diagnosticTime are set, so the ordering that comment describes still holds. The rhythm branch (examinationCategory == 7 and SamplingDuration > 60) only ever carried hr, so there I only switch it to heartRate. I could teach the copier a name map instead, but that would change a shared utility for one caller. Six explicit assignments are easier to read and check.

The settings paths used a hard-coded backslash and lowercase "config". I switch the reads to Path.Combine("Config", file) so the separator comes from the platform. I also use "Config" for the folder passed to GetAbsolutePath when saving. That way reads and writes agree on case, which matters on a case-sensitive file system. Existing lowercase folders on Windows keep working, since lookups there ignore case. The flag difference between reads (false, false) and the save (true, true) stays as it is.

Then the window cut. The length is duration * samplingRate - offset, capped at 60 * samplingRate. The copy loop runs i up to ecgData.Length and breaks once i reaches length. The body probably reads ecgData at offset + i. With a nonzero offset and a short lead, i can stay below both bounds while offset + i is already past the array, so the read overruns. Bounding the loop on offset + i < ecgData.Length stops it at the real end of the data. The existing length break still handles the normal case. If length is larger than what remains after the offset, the tail of re[key] is probably left at its default zeros rather than causing an exception. I update the comment to say the copy stops at the array's end.

Other code queries EcgDiagnosis by rid, reads hr, pr and so on, or fills export and report objects. All of it has to move to the new names in the same change. The grid refresh, the average-beat lookup and the report-modified handler are cases I know of. I still need to search the project for any leftover rid or hr on the entity, because anything that goes through name-based copying will not show up as a compile error.

Tests should cover four things. First, building a row from a result with known hr, p, rr, pr, qt and qtc values stores them in heartRate, pWaveDuration, rrInterval, prInterval, qtInterval and qtcInterval, and recordId equals the report id. Second, the rhythm branch sets only heartRate. Third, the export conversion returns those values through ConvertInvalidValue. Fourth, cutting a window where offset plus length runs past a short lead returns without an exception and copies exactly the samples that exist after the offset.